The DC9310 device plugin never fills in its own identity, file types or connection options when it initializes. As a result, the parameter, measurement, log, NetX and firmware file dialogs have no 9310 filters, and the connection setup cannot offer RS232/RS485 with a device address or Ethernet on the device's UDP port. The 9310 plugin should declare all of this when it initializes, as the 9307 plugin does, so that the dialogs and device identification work before anything else uses the plugin. The Ethernet defaults are port 7292, checksum always on, and encryption optional.

Right now CBD9310Pluging derives from CBCDDevicePlugInBase and only overrides a few other members. Nothing in it sets TypName, ParameterIdentification, FileExtensionDictionary, the firmware support range or CommunicationOptions. The 9307 plugin's initialization comment says the file dialogs and IdentDevice read these values, so they must exist before any other member is used. The 9310 probably has the same dependency. Without the values, the generic parts of the device manager probably have nothing 9310-specific to work with.

The base class offers an InitializeInternal hook, and the 9307 plugin is getting the same kind of override. I'll override it in the 9310 plugin and call base.InitializeInternal first, so whatever the base sets up stays in place before I add the device-specific values. I could assign these in the constructor instead, but the hook is where the base class expects device setup to happen. The hook is probably run at a defined point before the plugin is used. Putting the setup in the same place in both plugins also keeps them easy to compare.

The 9307 code hardcodes "9307" and "para9307" as string literals. For the 9310 I'll use D9310Const.DEVICETYP and D9310Const.PARAMETERIDENT, so the type name and the file-extension device names come from one place. The file dictionary gets six entries: parameter ("para"), measurement ("meas"), measurement log ("mlog"), error log ("erlg"), NetX flash ("nex") and firmware flash ("bin"). Each entry uses the device type as both DeviceName and DeviceTypeExtension, and its texts come from the plugin's Resources. I still need to confirm that Digiforce and every FileTypeName* entry exist in the 9310 resources, otherwise the build fails. The firmware support range is 0 to 99999999, so no firmware version is rejected at this stage.

For communication I build a CBCDDeviceComOptionsBase with two parts, which needs the ComOptions namespace imported. The serial part covers RS232 and RS485. The telegram carries the address as two digits, so addresses run from 0 to 99 with a default of 0, and address support is on. BCC is supported, on by default and editable. The offered baud rates are 9600 to 115200, with 115200 as the default, and the only data format is n_8_1, so the default is always in the list. The Ethernet part allows editing the IP address and uses default port 7292 within the range 0 to 65535. Here BCC is supported and on, but not editable. Encryption is supported and editable, but off by default. The port literal has to match CBD9310Device.UdpPort, and I want a comment that points at that constant. I also import the Persistence.Implementations namespace, which probably holds the file-extension types; this needs a check against where CBCUFileExtensionDictonary actually lives.

The edge cases are in the limits. Address 99 must be accepted and 100 rejected, because the telegram only has two digits. The Ethernet BCC must not become user-switchable, because the device expects it. Encryption must start off, so a fresh connection works without setting up a key. A missing resource string would leave an empty filter name, which is easy to overlook in the dialogs.

A test should create the plugin, run its initialization, and check the following: TypName equals D9310Const.DEVICETYP, ParameterIdentification equals PARAMETERIDENT, and the dictionary has exactly the six file types with the extensions above. For Rs232 it should check AddressMin 0, AddressMax 99, the five baud rates with default 115200, and n_8_1 as the only format. For Udp it should check DefaultPort 7292, BccEditable false, CryptDefault false and CryptEditable true. Ideally it also asserts that DefaultPort equals CBD9310Device.UdpPort, so the two values cannot drift apart.